An output can't be bound to a key for live recording, and there is nowhere to attach free-form per-output metadata. Add both to output settings, make sure copying an output carries them over, and let callers exclude recordings without building an array first.

OutputInfo holds the shown name, colour, available types and ExcludedRecordings, and the copy constructor copies each of these from another OutputInfo. Nothing records which key drives an output live, and there is no place for extra per-output data. I'm adding RecordKey, a string whose default of "" means no key, which is easier to serialize and compare than null. I'm also adding Metadata as a string-to-string dictionary. The copy constructor has to copy the key and build a new dictionary from the other one's Metadata, the same way it builds new lists for AvailableTypes and ExcludedRecordings. Otherwise the copy would share the dictionary, and editing one output's metadata would change the other's.

ExcludeFromRecordings currently takes an int array. Changing it to params keeps existing callers that pass an array working, and also allows ExcludeFromRecordings(3) or several ids passed as separate arguments. As the comment says, duplicates are still not filtered.

Save files and the UI probably need updating to read and write the new fields. That still needs a look.

Tests should cover three things. A copied output has the same RecordKey and equal Metadata, and the copy's dictionary is a separate instance. A new output defaults to an empty key. The params form appends the ids in order.